When a new creature is unlocked, the popup shows a picture of its new region, but tapping it does nothing. Tapping it should close the popup, take the player to that creature's world, and guide them through a short tutorial using the world buttons. The cat shop should stay locked until the tutorial is finished.

Right now `NewCatRegion` in the unlock popup is built as a plain image and assigned to `NewCatPopupRegionButton`, so there is nothing to click. I'll build it as a button instead. Its handler calls `CloseUnlockedPopup`, then `MoveToLevel(BaseProfile.instance.catsOpened / 6)` so the world follows from how many cats are opened, then `TutorNewWorld(true)` to start the tutorial. The level buttons in the menus call `MoveToLevelButton(to)` and then `TutorNewWorld()`, so the tutorial can advance from the world buttons. I keep that logic in `GameController`, not in each handler, so the popup and the menu share one place that tracks progress.

The test needs to pin down the order of steps. After spawning the sixth cat and clicking `NewCatRegion`, `CurrLayer` should be 1 and the `CatShopButton` component should be disabled. Clicking `Level1` returns to layer 0, but the shop stays disabled, so one world click does not end the tutorial. Clicking `Level2` re-enables the shop and hides `Finger`. How `TutorNewWorld` counts these steps still needs a look.